The per-element record that sprite zones hand out still has numeric field names, for example `_74143820` for the root transform and `_96202092` for the kind. That makes the zone tests, the zone code and the game controller's flag and bomb handling hard to read and easy to get wrong. The fields should have descriptive names, with behaviour unchanged, and the zone tests should read in those terms.

ZoneElement is a plain class that holds an element's root transform, its kind string, its SpriteRenderer (null when the root has none), its owning SpriteZone, and many animation, shot and flag fields. Every one of them has a numeric name. The doc comments already say what the first few mean, so I'm giving each field the name its comment or its use implies. Root, Kind, Renderer and Zone come from the comments. FlagRenderer and BombRenderer come from the CTF and bomb branches in GameController, and Rigidbody from the spawn path. Initial values stay as they are, such as -1 for Team and LastWeaponSlot and "" for Kind and CurrentAnimation, because that code reads them. I'm not wrapping the fields in properties; a straight rename keeps the change mechanical.

SpriteZone's Register, its spawn method, and the remove and ownership checks (`_70329845`, `_64778585`) have to switch to the new names. So does every GameController use, and probably other callers, which I still need to look for. The zone method names themselves stay numeric for now. In ZoneTests the assertions keep the same meaning. Kind is "RASO" for a spawned element, and a level's children give "0_Floor" and "12_Wall". Root's parent is the zone container, or the level transform for level children. Renderer is null for a child without a SpriteRenderer, and Zone points back to the owning zone.